This character-shifting encode/decode routine gives different results depending on the machine or runtime's default text encoding. Characters outside plain ASCII (accented letters, ñ) come back wrong or don't round-trip. Output must be identical everywhere and decode back to the original text.

The routine turns each shifted count into a character by handing a single byte to System.Text.Encoding.Default.GetString. In the other direction, it takes the first byte of System.Text.Encoding.Default.GetBytes of a character and adds it to AV9cuento. Encoding.Default is whatever the platform says. Where that is UTF-8, a lone byte above 127 decodes to a replacement character. A non-ASCII character also encodes to several bytes, of which only the first is used. So anything beyond ASCII is corrupted, and the result depends on the environment.

I want a fixed single-byte mapping in both places, so one byte always maps to exactly one character and back. Windows-1252 is a fixed single-byte code page, so I'll use GetEncoding(1252) for both the decode and the encode. On .NET Core, code page 1252 is probably only available after a code-pages encoding provider is registered at startup, and that still needs a look. I'm not changing the wrap-around adjustments on AV9cuento, the subtraction of 255 and the check against 250. One thing to keep in mind: in 1252, a few byte values have no assigned character. A test should round-trip strings containing accented letters and ñ, and confirm the encoded output is the same regardless of the host's default encoding.